The test fixture for unpaid dues marks the never-split due with a NULL split id, but the dues procedures store 0 for a due that was never split. The fixture therefore does not reflect real data. It should match what the procedures write, and the tests should confirm that the scholarship grid shows such a due as unsplit (an empty split cell) and a real split id as its number.

DuesOf builds an enrolment with two 'Due' rows. The first, for club 1, has splitid NULL. The second, for club 2, carries the split id passed in. The summary calls the second due "in splitid 0's form", yet the insert writes the passed split id for it and NULL for the first. Since the dues procedures store 0 for never split, the fixture exercises a value production never holds. Code that treats 0 and NULL differently could pass here and still fail on real rows. I'll insert 0 for the first due and rewrite the summary to say the first row is never split with split id 0, as the procedures store it, and the second has the given split id.

With the data realistic, the test that opens the form and reads dgschol should assert what column 9 shows before it ticks every row. I expect an empty string for row 0 (split id 0) and "1" for row 1, probably because that test passes 1 as the split. This pins down that a split id of 0 displays blank rather than "0". If the form currently prints 0 literally, its grid filling needs a look so that 0 renders empty. Other callers of DuesOf that rely on the first row being NULL may also need checking.